The admin pages contain redundant code: objects that are created and then immediately overwritten, needless type conversions, and locals that are never used. Within the Tenders page's paging code, clean this up so it reads plainly and is easier to maintain, with behaviour unchanged.

In FillProcess, the Tenders page creates a new DataTable and then immediately replaces it with the result of d.selectTenderdetail(). The empty table is allocated for nothing, so I will assign the call's result directly. The page label does Convert.ToInt32 on objDs.CurrentPageIndex before adding one. That index is already an integer on PagedDataSource, so the conversion does nothing. I will drop it and keep the "Page:" text and the +1 offset as they are.

Neither edit should change behaviour. The Rows.Count check, the PageSize of 1, the ViewState["LP"] value and the binding of TenderDetails all stay the same. A quick manual check that the label still reads "Page:1" on the first page and moves forward correctly is enough. The same kind of cleanup applies to other admin pages, such as the bool-to-string comparison in ManageCompany and the unused label lookup in State.